The menu startup still goes through the old AldaRex integration: it starts the service via CP_Utility.StartAldaRex and creates the "Candy Pop" shortcut through NorlaNo.AldaRex. The project is moving to PlayRivals, so startup and shortcut creation should use PlayRivals like the rest of the game.

In MenuSystem.Start, the first thing that happens is CP_Utility.StartAldaRex(). Further on, when PlayerProfile.ShortCutCreated is still false, the code sets it to true and calls NorlaNo.AldaRex.CreateShortcut("Candy Pop"). The other menus are also switching their Facebook session checks, app requests, post dialogs and logins from NorlaNo.AldaRex to NorlaNo.PlayRivals. If this file stays on AldaRex, the first menu to load would start one service while every other screen talks to a different one. I am probably also dropping the old class, so those calls may no longer compile.

The fix is a straight rename at the call sites: CP_Utility.StartPlayRivals and NorlaNo.PlayRivals.CreateShortcut. The shortcut name, the ShortCutCreated guard and the call order stay exactly as they are. I still need to check that CP_Utility exposes StartPlayRivals and that PlayRivals has CreateShortcut with the same signature. A test should confirm two things: PlayRivals is started before the menu components are fetched, and the shortcut is created only once, when the profile flag is unset.